A progress bar whose value the game has not set yet is drawn at its full authored width, so it looks complete until real data arrives. An unset bar should appear empty, and setting its value later should still fill it against its authored full width.

Today GUIProgressBar starts with _percent at 1f and only captures _fullWidth, from the pixel inset's width, the first time percent is set. Until something sets it, nothing touches the inset, so the bar shows whatever width it was authored with, which reads as 100%. I can't just author the inset at zero width, because that same width is what the bar treats as full. Changing the default alone wouldn't help either, since nothing would apply it to the inset.

So I'll default _percent to 0f and, in an OnStart override, push _percent through the percent setter when _fullWidth is still negative. That captures the authored width and draws the bar empty. If percent was already set before Start, _fullWidth is non-negative and OnStart leaves it alone. I still need to confirm that GUIObject calls OnStart from its Start and that the setter doesn't skip a value equal to the current one. A test should cover three cases: an unset bar has zero width after Start, setting 0.5 afterwards gives half the authored width, and a value set before Start survives Start.